The friend list, friend-search and attack-selection screens in WackoGUI are hard to read and maintain. Their local variables have meaningless numbered names such as rect, rect1 through rect7, texture2D, str1 and single, so a reader cannot tell which rectangle is the row, the avatar, the challenge button or the invite button. The code is also cluttered with casts and string.Concat calls that add nothing. I want this code tidied so the intent is obvious, with identical layout, button behaviour, invite text and analytics output for players.

These three screens all build their rows the same way. A row rectangle comes from menuRiepilogoRect[1] and is offset by constCalculate[1] times the index. An avatar or icon rectangle and a button rectangle are then placed relative to that row's center. Every one of these is a numbered local (rect, rect1, rect2, rect3, rect4 in the friend list, rect5 to rect7 in the suggestions, rect to rect2 in attack selection). The texture is texture2D or texture2D1, the shortened name is str or str1, and the scroll content height is single. To follow the code I have to track numbers across a long method, and that is the whole maintenance problem. The logic itself is fine.

I'll name each local after its role. The row is rowRect, the avatar box is avatarRect, the "sfida" button is challengeRect, and the "invita amici" button is inviteRect. In attack selection the icon box is iconRect and the strength label box is strengthRect. The texture becomes avatarTexture, the cut name becomes shortName, the scroll heights become contentHeight, and the suggestion row count becomes suggestCount. The existing comment on friendsSuggest already says Length divided by 3 is the number of rows, so suggestCount matches what that comment describes. I'm using the same role names in each list on purpose, so the three row layouts read alike.

I'm also dropping casts that change nothing. (float)count, (float)i, (float)j and (float)length sit next to a float multiplier, so C# already widens them. (int)attacksName.Length and the (int) on friendsSuggest.Length are casts of an int to int. (float)Screen.width goes into a Rect constructor that takes floats. The cast on forzaCartaCollector going into GUI.HorizontalSlider is harmless if that collection holds ints. I need to confirm its element type, because any type that doesn't convert to float implicitly would stop compiling once the cast is gone. The string.Concat calls for the Facebook invite and the analytics label become plain + concatenation. For string and int operands that yields the same text: the username sits between the same two literals, and the label is still carta, a colon, then forzaCarta.

I'm deliberately not extracting a shared row-drawing helper, even though the three loops clearly invite one. The rows differ in small ways: a framed Facebook avatar versus a plain one, different click actions, and extra strength labels. Folding them together would mean parameters and a behaviour risk that a readability pass shouldn't carry. Renaming keeps every coordinate expression identical, apart from the names and casts.

The edge I need to watch is scope. inviteRect is declared twice, once in the empty-list branch and once after the loop in the else branch. Those are sibling blocks, which C# allows. rowRect, avatarRect, challengeRect, avatarTexture and shortName appear in both the friend loop and the suggestion loop, and contentHeight appears in two screens. If any of these end up in the same or an enclosing scope, the compiler will reject them, so I'll confirm the build is clean. The existing name variable stays as it is, as do the comments about the "Wacker" fallback, the avatar-index parse and the button-group offset.

No other code needs to change, because nothing outside these blocks can see the locals. A check should confirm the build succeeds. Each screen should lay out exactly as before: rows, avatars, "sfida" and "invita amici" buttons in the same positions, and the same scroll extent. The Facebook invite message and the analytics event label should be byte-identical. The power slider should still range from 1 to the selected card's strength.